When a customer is updated and has no address flagged as the default, none of that customer's addresses get the new contact and postal data. Customers without a default address should have all of their addresses updated instead. Without that, their stored addresses quietly drift out of sync with the customer record.

After calling Kunde.spKundeUpdate, the code loads the customer's TAdresse rows filtered on Standard = 1. It means to fall back to all of the customer's addresses when that query finds nothing. The fallback uses the "??" operator, so it only runs when Execute() returns null. If the default-address query returns an empty list, "??" never switches to the broader query. The foreach then runs over nothing, and no address is updated. The existing comment already describes this flaw.

I'll keep the first query as it is and replace the "??" with an explicit check for null or Count == 0. On either result I'll run the unfiltered query with the same ordering. Both null and empty need handling, because I can't tell from here which one Select/Execute returns when nothing matches. The second query could also come back null for a customer with no addresses at all. The foreach would then throw, so that case probably still needs a look. Only the contact and postal fields are copied, and that stays the same. A test should cover three cases: a customer with only non-default addresses gets all of them updated, a customer with a default address gets only that one updated, and a customer with no addresses at all.